In DatosGrupos, the variable that holds the result of BuscarAdecuacion is named scndPadre, which says nothing about what it holds. It should be renamed to describe its content, so the method reads clearly to whoever maintains it next. Behaviour must not change.

DatosGrupos calls BuscarAdecuacion on the tree item and keeps the result in scndPadre. If that is null, it falls back to Configuracion.Proyecto.DatosGrupos, but only when a project exists and UsarObjetivosProyecto is set; otherwise it returns null. If it is not null, it casts the result to IAdecuacion and returns Recomendaciones.DatosGrupos. The name scndPadre seems to say "second parent", which points at tree structure rather than at the adequacy the variable really holds. That makes the nested conditional harder to follow than it needs to be. The same cleanup is happening elsewhere, where bk becomes servidorAnterior.

I am renaming it to adecuacion and leaving the expression as it is. I considered typing the variable as IAdecuacion or flattening the ternary, but either could change behaviour: the as-cast with ?. currently gives null when the object is not an IAdecuacion. Neither belongs in a pure rename. No test needs to change, but the existing paths are worth confirming: a found adequacy, no adequacy with project objectives enabled, and no project.